Opening a user in the single item view (sivUser on frmUser) is meant to show the user's name and full name, but the extra roles list it also tries to fill appears to get in the way of showing the user at all. The view should simply show the user name and full name read-only, with no roles list, so administrators can reliably look up a user there.

Today the view builds frmUser, makes utxtUserName and utxtFirstName read-only, and also creates a ListBox docked into pnlRoleList. When it paints, it fills the two text boxes from loUser.Name and loUser.FullName, then clears the list and adds the name of each idms20.CRole in loUser.Roles. The roles part is the one piece that reaches into the engine beyond plain user fields. It is probably what goes wrong, either through the Roles collection or through the panel it depends on. The view cannot save anything anyway, because the engine's user object gives no values to set, so the list adds nothing the view can act on.

I could guard the loop with null checks or a try/catch. That would keep a half-working feature and hide failures, though. Dropping the list, its field, its setup in the form-building code and its fill code is simpler and matches what the view can really do. The null handling for loUser stays, so an empty selection still shows blank text boxes. I'll update the class summary to say it shows only the user name and full name. pnlRoleList on frmUser then stays empty and may still need a look. A test should load sivUser docked for the logged-in user's ID, paint it, and check that utxtUserName reads "superadmin".